The observation statistics flyout does not build. Its view model seeds its frequency-band table from enum members with leading-underscore names like _L1 and _L7, and reads its error text from a global Localization.Resources class. It should use the band names and resources the rest of the project now uses, so it compiles again.

The constructor resets availableFrequencyBand to a dictionary with every band set to false. This keeps flags from an earlier activation from staying set. It keys the dictionary with FrequencyBand._L1, _L2, _L5, _L7, _L6 and _L8. The same file's ArgumentNullException message for a null observationStatistic comes from global::Localization.Resources. Other files in this change are moving onto different APIs, so these references probably no longer resolve. The band names the flyout should use are L1, L2, L5, E5b, E6 and E5ab. I map the old entries one to one in the existing order: _L7 becomes E5b, _L6 becomes E6 and _L8 becomes E5ab. That mapping is an inference, so I still need to check it against how the statistics code fills the dictionary. The table must still list the same number of bands, and every entry must start false.

For the message I switch to Properties.Resources. Other view models in the component already resolve their strings there. I still need to confirm the WindowsComponents_InfoFlyout_ObservationStatistics_ObservationDataNotAvailable key exists in that resource file. A test should check that a fresh instance reports all six bands as unavailable, and that passing null throws ArgumentNullException with that localized text.